Setting an element's transformation by label gives the wrong result. Any request through the single-element transformation event forces X and Y scale to zero, and the rotation and scale end up swapped when stored. Elements shrink to nothing or turn wrongly. I want the request to carry a full scale vector and one rotation angle in radians about Z. Every matching element should get exactly that offset, scale and rotation. The E0/E1/OK replies should stay as they are.

Right now OnChangeJobElementTransformation takes the offset, a rotation vector and a single zScale. It builds a scale of (0, 0, zScale) and calls SetTransformation(rotation, scale, offset). The bulk handler further down calls the same method as SetTransformation(scale, rotation, offset), and a comment there even points out that the two callers disagree. So this handler has two faults. It passes the arguments in the wrong order, so rotation is stored as scale. It also zeroes X and Y scale, which collapses the element. A 2D marker only really rotates about Z, so the request should carry a full dvec3 scale and a scalar rotation in radians. I then build the rotation as (0, 0, rotation) and call SetTransformation(scale, rotation, offset) in the same order as the bulk path. Once the callers agree, the stale comment goes.

The payload of SetJobElementTransformationEvent becomes (ElementLabel, Offset, Scale, Rotation, Reply), so every publisher has to change with it. That probably means the remote command parser, which needs a look to confirm its arguments now map to these fields. The E0 reply with no active job and the E1 reply when no label matches stay untouched. A test should check that after a set, the element reports the given X/Y/Z scale unchanged, rotation.z equal to the input, rotation.x and rotation.y zero, and the given offset.